When an element's material is textured, its texture is looked up by index through the import data's current ACP-specific lookup. We want texture lookup to go through a more general by-identifier lookup on the import data, so element code no longer depends on the ACP-specific accessor and texture resolution behaves consistently.

Right now both texture-assignment paths in this element call importData.GetAcpTextureRecord(texIndex). One path sets the base texture of visMat when it is non-null and HasTexture is true. The other, when this.textured is set, sets the base texture of aecProps.Materials[matIndex].VisuMaterial. Both then check that the returned TextureReference and its Texture are non-null before assigning. The lookup is tied to an ACP-specific record accessor, and I want element code to resolve textures through the general FindTextureById on the import data. I'm keeping the null guards exactly as they are, because an unknown id should still just leave the material untextured.

Since the call-site shape stays the same, the risk is in the semantics. FindTextureById must treat texIndex the same way the old accessor did, whether as a zero-based position or a stored id, and it must return null for a missing entry rather than throwing. I still need to check that, and to find any other callers of GetAcpTextureRecord. A test should import a textured element and confirm the right texture lands on both VisuMaterial and visMat, and that an out-of-range index leaves BaseTexture unset.